The Adobe Sign job and rule tests carry their own copies of two setup steps: starting a test behind the licence check, and saving a changed configuration through the host's config command. The copies drift from the shared support class's `Configure`. The local one writes an unquoted temp path and never deletes the file. Another job test class has its own licence-check setup as well. I want every test class to use one shared version of each step, so that a fix to either applies everywhere and the test files stay short.

Right now this jobs test class has two private helpers. `Licensed()` runs the host's due tasks, so the start-up licence check task has already run and refused. Then it opens the licence gate for the test. `Config(Action<JObject>)` reads the example `configuration.json` and swaps the placeholder service address for `ServiceUrl`. It applies the change, writes the result to a temp file and runs `"config " + file` with the path unquoted. Finally it runs due tasks again and returns the findings. The temp file is never deleted.

The support base class already has `Configure`. It writes the configuration to a temp file, runs `config` with the path in quotes, and deletes the file in a `finally`. It does not run due tasks afterwards. That is probably why this class kept its own `Config`: the broadcast from the config command reloads the workflow maps, and the tests need that reload before their next transition.

The duplication spreads further. A sibling jobs class defines its own `BehindLicenceCheck()`, which does the same thing as `Licensed()` here. The rules tests call `Licensed()` and `Config` too, so they probably inherit from this class.

I don't want to keep patching each copy, so I'll move both steps into the support class. `Configure` gains `Program.Host.RunDueTasks()` inside its `finally`, after the delete. That way the reload happens even when the config command reports findings. The licence-check helper moves there under the name `BehindLicenceCheck`, because that name says more than `Licensed` about when the test starts. Then I delete `Licensed` and `Config` here, delete `BehindLicenceCheck` from the sibling class, and rename the call sites in both the jobs and the rules tests.

One thing still needs a look. The old `Config` started from the example configuration with the service address rewritten. I need to check that `Configure` builds its starting configuration the same way, including the `ServiceUrl` substitution. Otherwise tests like `RefusesSendingWithoutQuota` would save a configuration pointing at the wrong service.

Order matters in a few places. In `RefusesSendingWithoutQuota`, `Configure` runs first and the licence-check setup comes after sign-in. That is fine, because `Configure` running due tasks early does not open the licence gate. In the test that adds a document before calling `BehindLicenceCheck` and then clears the licence flag, the sequence stays as it is.

The existing tests should pin this down. `SendingIsRefusedWithTheCodesMessage` must still get the integration-account refusal for eve after `Configure` turns that setting off. `RecipientsCanBeAddedInAdobeOnlyWhenAllowed` must still get the "At least one recipient" refusal once adding recipients is disabled. Both depend on the reload that now runs after the config command.